The generated C# binding for the SDK's httputil Config class is a closed class, so nothing can be added to it from another source file. We want to extend Config by hand while keeping the generated file intact, so regenerating the bindings does not erase the additions.

Config is a generated Java.Lang.Object binding, registered as com/rennerio/ting/android/opensdk/httputil/Config with DoNotGenerateAcw=true. It holds static field IDs such as authorization_jfieldId. As things stand it is declared as a plain public class. That means any hand-written member has to go into the generated file itself, and the next binding run would wipe it out. Making the class partial lets a separate file contribute members under the same namespace, with no change to the Java registration or the field accessors. I prefer that to subclassing or wrapping Config, because those would put a different type in front of callers.

Other bindings in this batch are new types, such as the stubs RankItem and Announcer, and PlayableModel, which also binds getDataId. They probably connect to the members the hand-written part will reference, so I still need to check which of them Config ends up touching. Whatever file extends Config has to declare it partial too, in the same namespace, otherwise the build fails. A compile of the project is the main check: the partial declaration and the extra file have to merge without duplicate members. A small test should also read a Config field such as authorization, to confirm that the registered bindings still resolve.